In the colour palette code, the grey level that tints the spectrum image is held in a variable called `v2`. That name suggests a second "value" instead of what it actually is, a 0 to 1 grey level worked out from the 0 to 240 value. Readers trip over it. Please give it a descriptive name in both places it appears without changing behaviour. The tooltip code's terse `ms` for the mouse position should get the same treatment.

In `Palette`, two places turn the value into a grey level. One is the method that applies HSV to the pointers, and the other is the value-bar drag handler. Both divide `v` by 240f into a local `v2`. Both then feed it to `SpectumImage.color` as equal R, G and B with alpha 1. The existing comment already has to explain that `v2` is a grey level, which shows the name isn't carrying its meaning. I'll rename it to `grey` in both spots and reword the comment to match. I'm not pulling the computation into a shared helper, because this is meant as a pure readability change.

Nothing else changes. The pointer positions, the `240 - xy.y` mapping, the `SetHSV` call and `UpdateColor` all stay exactly as they are. Since these are local variables, nothing outside the methods refers to them. Likewise in `ToolTipManager`, `ms` becomes `mouse` in the pointer-inside-bubble check, and the comparisons stay the same. No new test is needed beyond confirming it compiles. Existing behaviour, such as v=120 giving a mid-grey of 0.5, must stay the same.